The GLAS upload services and other modules get database-specific SQL fragments, such as the NVL function used in the "next id" queries and the current-date syntax, from a helper class called MilaRo. That name is unclear and says nothing about what the class provides, so anyone reading these queries has to look it up.

Every caller should instead use a helper whose name plainly says it supplies database syntax. The SQL these services generate, and the ids they assign, must stay exactly as they are. Nothing that compiles today should break.

Each upload method in this file works out its next code the same way. It runs a "SELECT to_number(NVL(MAX(col),0)) FROM table" query, takes the NVL keyword from MilaRo.NVL, parses the single result with int.Parse, and counts upward from it. Most of these queries filter on ORG_ID after passing OrgId through EscapeSqlLiteral, so numbering is per org. The VALUESET_ID query has no org filter, so those ids are shared across all orgs. Because of the aggregate there is always one row, and NVL turns an empty result into 0, so the first code is 1.

What needs to change is not the logic but the name behind it. MilaRo is an unclear identifier for something that only supplies dialect fragments like NVL and the sysdate expression. I want every call site to read as "database syntax" at a glance. So I'll point them at DBSyntax, which exposes the same NVL member, and in other services the same GetSysdateSyntax method. I still need to confirm that DBSyntax already has both members with the same values.

The code suggests some alternatives. I could write the literal "NVL" into each string, or switch to COALESCE. Either one would throw away the reason the fragment is pulled from a helper in the first place, which is keeping dialect choices in one place. Either one would also change the generated SQL, which I don't want to do in a naming cleanup.

I could also keep MilaRo as a thin alias that forwards to the new helper. That would leave two names for one thing, and the unclear one would keep spreading. Changing only the qualifier at each call site is the smallest change with no behaviour change.

I'm deliberately leaving everything else in these methods as it is. That covers the to_number wrapper, the org filters, the escaping, the int.Parse that throws when the maximum exceeds the Int32 range, and where each maximum is read relative to the replace-mode deletes. The only edge case I need to watch is that the NVL member on the new helper produces exactly the same keyword. Otherwise an empty org would no longer give 0, and the first code would no longer be 1.

The same substitution is needed outside this file. Several other upload services build the same MAX queries for things like rating tables, cheque series, client, employee detail and occupation codes. The agency management persistency process uses MilaRo.GetSysdateSyntax for its date columns. I'll search the solution for every remaining MilaRo reference and update each one. After that, the build is the main check that none were missed.

For tests, the most useful check is that the SQL text each method sends to DB.ExecuteQuery is character-for-character the same as before. A test should also confirm that an org with no rows gets code 1. For example, with an existing maximum of 17 and three uploaded rows, the new codes should be 18, 19 and 20. The query for the unfiltered VALUESET_ID should still have no ORG_ID clause. For the agency insert, the sysdate expression should still appear in the process date, creation date and last update date positions.